When the connection-strings config file is reloaded, the key managers keep pointing at the documents from the previous load. After a reload, lookups still return the old keys and connection strings. A reload should make every subsequent lookup reflect the freshly loaded configuration.

The reload method calls GetConnectionStringsConfig, GetRdbKeysConfig and GetMmcRdbKeysConfig with the config file path, so new documents are parsed. The element properties, though, such as SequoiaDatabaseRdbKeyElement, SequoiaOlapDatabaseRdbKeyElement, SequoiaCachingConnectionStringElement and the oddly named PetaPoco…DatabastorleLixionStringElement ones, are probably cached lazily against whichever document was current when they were first read. Nothing resets them, so they keep serving values from the old documents. My fix is to null every one of those cached elements straight after the three Get calls. That way the next access re-resolves against the new documents. It is simpler than rebinding each element eagerly, and it keeps whatever lazy-resolution logic already exists. I still need to confirm that each property getter really rebuilds itself when its backing value is null.

For edge cases, if a key is missing from the new file, it should now come back absent rather than stale, so callers may see a null where they used to get an old value. I also have to make sure the list of cleared elements is complete, because any cached element I leave out will stay stale. A test should load one config, read each element, reload from a file with different values, and check that every element returns the new values.